The attack-box setup for several enemies computes the box height with a redundant cast chain. It divides the collision height as integers, converts the result to float, and then converts it back to int. This reads as though fractional precision were intended when it is not. It confuses readers and invites "fixes" that would change the hitbox sizes. Simplify the height computation so it plainly matches the existing behaviour, with no change to hitbox sizes.

In three places the constructor of attackRect passes (int)((float)(collisionRect.Height / 2)) as the height. The division happens first on integers, so the result is already truncated. Casting that to float and back to int does nothing. The only effect is to suggest that float math was meant, which could lead someone to move the cast inside the division and quietly change the box size. The width argument, (int)((float)boundingRect.Width * 0.3f) or 0.2f, really does need the float multiply and conversion, so I am leaving it alone.

Writing the height as collisionRect.Height / 2 keeps the value identical for every integer height, including odd ones, which truncate the same way. The nearby code already uses the plain form, for example attackRect.Y = collisionRect.Center.Y - attackRect.Height / 2, so the three sites become consistent with it. I am applying the change at all three occurrences, the spear, the 450f-range attack and the axe, so none is left in the confusing form. No positioning logic changes. A test could build each enemy with an odd collision height and check that attackRect.Height equals the integer half of that height, both before and after the change.